The date helper in FeedReader.Models pulls each date and time part out of the split string arrays in a roundabout way: it fetches the element as an object and casts it back to string. It should read the parts directly, with parsing unchanged, so the code is easier to follow.

Right now buildDate splits dayMonthYear on '-' and hourMinute on ':'. Each piece is then read with tmpd.GetValue(i) as string and passed to int.Parse. Split already returns a string[], so the trip through object and the "as string" cast do nothing useful. If the cast ever produced null, int.Parse would fail with a confusing exception. Plain indexing, tmpd[0] and so on, gives the string directly and states what the code means. I'm keeping the overall approach, splitting and then int.Parse, instead of moving to DateTime.ParseExact. That keeps the accepted formats exactly as they are and leaves any missing-part or bad-number input failing the way it does today.

The related converter in another file has the same kind of redundancy, a cast to String right after an "is String" check, so I'm cleaning that one up as well. A test should pin down that a valid pair like "05-03-2020" and "14:30" still produces the same DateTime.